The momentum headline sounds canned. When one line holds several templated slots, those slots tend to land on the same variant, so the wording repeats inside a single sentence. Separate slots should come out differently, while the same inputs still give the same headline.

Around ReadMomentum, the headline comes from ComposeMomentumHeadline, and the signal sentences probably come from PhraseFact with a seed. If every slot in a line indexes its option array with the same seed, all the slots line up on the same position and echo each other. I'll add small pickers next to Mod. Pick offsets the seed by a slot number, PickPhrase takes the seed as it is, and Phrase passes seed+slot on to PhraseFact so each signal gets its own offset. This keeps the choice deterministic, which matters for stable output, and avoids bringing in a Random. Mod already wraps negative values, so any seed, negative or larger than the array, maps to a valid index.

Edge cases: an empty options array makes Mod divide by zero, so every table needs at least one entry. A one-item array always returns that item. Slots differ only by their offset, so they collide only when their offsets differ by a multiple of the array length. The template call sites in the composer still need a look so they pass distinct slots. Tests should pin down that the same seed and slot give the same result, that adjacent slots give different picks when there are two or more options, and that negative seeds do not throw.